In the stage select design tool, painting by dragging across cells does not always give the same result as clicking each cell, and rebuilding the grid can use the input boxes' text instead of the requested size. Dragging should paint exactly like a click, and the grid should take the intended size.

When IsTouch is set, the drag handler repeats its own copy of the paint logic. It clears the existing start or goal if currentBinary carries BIT_TOOL_STAGESELECT_START or BIT_TOOL_STAGESELECT_GOAL, writes into field, calls stageBtn.SetBinary and recomputes CalcTotalStageNum. OnStageSelectPointerDown already paints a pressed cell. Two copies can drift apart, which is probably why a drag can leave a grid that a series of clicks would not. Rather than patching the copy, I call OnStageSelectPointerDown(stageBtn) from the drag branch so there is one paint path. I still need to check that the press handler clears the old start or goal and updates the stage total, since the drag branch will no longer do either itself.

The grid rebuild sets cellWidth and cellHeight by parsing inputCellWidth.text and inputCellHeight.text, even though the method already holds w and h. If a caller passes a size that does not match the text boxes, the text wins, and empty or non-numeric text makes int.Parse throw. Using w and h fixes both. Tests should check that dragging over several cells with the start tool leaves exactly one start, and that a rebuild uses the passed size whatever the input boxes contain.